The boundary tests cover hatch outlines but not the interactive commands that draw boundary polylines and catenary runs, so nothing pins down what they produce. I want tests for both. For the boundary command, picking inside each region of the sample plan should add a closed outline of the right area, and a pick outside every shape should add nothing and report "Grenzpolylinie nicht erstellbar". For the catenary command, two sagging spans should join into one polyline, and both catenary helpers should give the right endpoint and sag. To check that message, the test needs the console output, which today is thrown away.

Today the `Run` helper in the boundary tests opens the test drawing and feeds the scripted answers through `HostShell.Console.Input`. It also points `HostShell.Console.Output` at a fresh `StringWriter` that nobody keeps, so whatever a command prints is lost. That is fine for the hatch-outline test, which only looks at geometry. The boundary command is different: when a pick cannot be enclosed, it reports the failure as a message and draws nothing. To assert that failure I need the text it printed. I'll keep the writer in a shared field, `Output`, and hand that one to the console. Then a test can read `Output.ToString()` after the job has run.

For `createBPoly` I'll script four picks. Three are inside shapes of the plan (5,5, 15,5 and 45,5) and one is outside everything (-5,5). Before the last call I record `TORTERIOMessaging.MessagesLastID()`, and afterwards I call `MessagesShow` with that id. That way only the messages raised by the failing pick reach the console, and I can check them for "Grenzpolylinie nicht erstellbar". I check the geometry through `ModelPolylines`, reporting each new polyline as its closed flag plus its area to two decimals. The pick at 45,5 is the useful case: the closed square from 40,0 to 50,10 has a circle of radius 2 centred on its right edge, so the outline should be 100 minus half the circle, 93.72. That checks that arcs are traced and not cut off. The expected string also fixes the count: exactly three polylines, so the outside pick must add none.

For `createKPoly` I'll script the answers 20, then 0,0, 10,0, 12.5, 20,0, 12.5, and an empty line to end input. The meaning of the leading 20 still needs a look in the command. I'll take the last model polyline and check that it runs from (0,0) to (20,0). I'll also check that each span, left and right of x = 10, dips to about -3.3. Then I'll call the two helpers directly. `getKettenLinie` runs in 3D from (0,0,5) to (30,40,5) with length 60: its last point has to land on the end point within 1e-6, and its lowest Z should be -9.6. `getKettenLinie2` takes a sag of 3 over a 20-unit span, and its lowest point must be within 0.05 of -3. I give that a tolerance because the sag is probably solved numerically.

One edge to keep in mind is that the shared writer is never cleared. Output from earlier tests in the class piles up in it. The `Contains` check still holds, because the message only has to appear, and `MessagesShow(lastId)` limits what this test adds. But another test printing the same phrase could hide a regression. If that ever matters, the writer should be reset inside `Run`. Putting the results into one string keeps each test to a single `Assert.Equal`, and a failure shows every value at once.

Apart from these tests, the console-output change touches only the `Run` helper. The session tests' screen/world coordinate expectations are adjusted alongside, but that sits outside this file.